Several test classes each declare their own private helper that reads the page currently shown inside the app's navigation page. The sign-in test setup also repeats the same expression inline, and the start tests keep their own copy of the signed-in stored user string. Any change to how the shown page is found has to be made in every copy. The tests should share a single definition of each.

Today SharingTests, EventSelectionTests and the sign-in test class each hold a static Shown(Phone) that runs ((NavigationPage)phone.App.MainPage).CurrentPage on the phone's thread. The join flow in Bed spells out the same cast inline, and one sign-in assertion does it inline too. StartTests keeps the SignedIn JSON constant to itself. Nothing is broken, but if the main page shape changes, every copy has to be found and edited. The test harness class, Bed, is already the thing every test uses, so I'll make Shown a public static on Bed and make SignedIn a public constant there. A base class would also work, but the tests don't share one, and Bed is already how each test reaches the app. Bed.Shown has to use fully qualified Xamarin.Forms.Page and NavigationPage, because that file already writes Xunit and Xamarin types that way and probably has no using for them.

In SharingTests I delete the local helper and switch its three calls to Bed.Shown. The other classes get the same treatment, and EventSelectionTests' Tabs helper now goes through Bed.Shown. The cast and the thread marshalling must stay exactly as they are, so every existing assertion means what it meant before. No new test is needed. The existing suite passing unchanged is the check that behaviour is the same.